The Excel text import (Resources or RelayTexts workbook to per-language XML files) should run on the same Microsoft Office Excel interop as the rest of the listing and export code, instead of the separate Excel library it still uses. It should also use the renamed resources option. Behaviour must not change: the same file picker, `Resources_new`/`RelayTexts_new` outputs and icon handling, and the same error path when Excel cannot start.

This file still has a bare `using Excel;`. It starts Excel through `Activator.CreateInstance` on the type that `Marshal.GetTypeFromCLSID` returns for 00024500-0000-0000-C000-000000000046, then casts the result to `Excel.Application`. The newer listing, export and report code binds `Excel` as an alias for `Microsoft.Office.Interop.Excel`, and the report code creates the application with `new Excel.Application()`. I'll use the same alias here so every `Excel.` name in the file resolves against the interop assembly. Once that alias is in place, the interop coclass can be created directly. I'll keep the CLSID in a comment so the link to the old late-bound call is not lost. The surrounding try/catch stays as it is, so a machine without Excel still ends up in the existing error handling.

The resources/relay choice is checked in three places: the open-file dialog title and filter, the output name pattern (`Resources_new.{0}.xml` or `RelayTexts_new.{0}.xml`), and whether the language icon is read from row 2. `ResRel.OnlyResources` is probably being renamed to `ResRel.Resources` where the enum is defined, so all three comparisons need the new name. The enum definition and any other callers still need a look. A test should pin the outputs down for both modes. Resources should give the Resources file name and read the icon from row 2. Relay texts should give the RelayTexts name and skip the icon. A failed Excel start should still fall into the catch.